After clicking encrypt in the encrypter form, the status bar never shows whether encryption worked or failed. The outcome message is computed but not displayed. The status label should show "Data encrypted" or "Data not encrypted" after every attempt, so users get feedback.

Right now the encrypt handler calls DataEncryption.EncryptData inside a Try. On success it sets EncryptionError and StatusMessage. On an exception it sets EncryptionError, StatusMessage and StatusDetails, then returns early. Only the success path falls through to fill txtDataEncrypted and switch tabDataView to tabDataEncrypted. StatusMessage is never pushed to StateStatusLabel in this routine, so the user gets no visible outcome. The early Return in the Catch would also skip any status update placed after End Try.

I'll move the textbox fill and tab switch into the Try, right after the success message, so they still only run on success. Then I'll drop the Return and set StateStatusLabel.Text from StatusMessage after End Try, so both outcomes reach the label. That is tidier than writing the label in both branches. StatusDetails is still not shown, and whether it is displayed anywhere else needs a look. A test should check the label text for both a successful and a failing encryption, and that the tab stays unchanged on failure.